Two placement bugs need fixing. A wall turned to 180 degrees reports the wrong places above it; it should hold exactly the same places as an unturned wall. A foundation's center lists one place twice and misses another; it should cover each of its 5 × 5 places once.

In Wall only Angle == 0 picks the X + 1 and X - 1 neighbours. Every other angle falls into the Y ± 1 branch, so a wall turned half round is treated as if it ran the other way, even though it occupies the same line. I add 180 to the first branch. A modulo check would be more general, but naming both values explicitly is clearer and probably matches how angles are stored. The two column loops have an off-by-one error. Because diffX advances only when j > 0, the first two entries share the same column and the last column is never reached. Advancing after every entry except the last (j < 4, and j < step - 1 in the second loop) gives evenly spaced columns with no step wasted after the final one.

The test should pin down two things. A 180-degree wall's Wall() coordinates should equal those of the angle-0 wall. A foundation's Center() should yield 25 distinct coordinates. The step-based loop that uses CenterChild follows the same pattern, so I fix it at the same time. It probably also deserves its own distinctness check later.